The PVP screen now re-checks its scroll position a short while after scrolling, but the scene put together for it has no scroll view. That check then has nothing to read. The built scene should give it a screen-high scroll area, so the PVP screen runs without errors and the defences list behaves predictably.

Today the scene setup gives the PVP screen its opponent panel prefab, its scrolling list and its buttons, but no ScrollRect. PVPChallenges already sets checkScrolledTimer when a scroll happens. I am adding an Update that counts that timer down and calls CheckScrolled when it reaches zero, and CheckScrolled starts from ScrollTop(). That probably reads the scroll view's rect. With nothing assigned, the delayed check would most likely throw, so the scene has to supply a scroller.

I'll add a ScrollRect under the pvp transform and set its height to Screen.height. The width of 100 doesn't matter. The point of the height is that every row up to C_NumDefendedBattlesToShow fits inside the view. That way CheckScrolled sees a view with nothing hidden and gives a stable result. A smaller, made-up height would make that result depend on row sizes. Screen.height in a headless run still needs a look. A test should advance time past checkScrolledDelaySeconds and confirm that CheckScrolled runs once without error.